Nothing covers the rule that the robot cannot collect a block that is burning or lit. Collecting a burning wood or a lit TNT should take nothing into the inventory. We want a regression check for both cases so this gameplay rule doesn't quietly break.

The material tests check things like sand falling and which player holds a global ID, but nothing exercises collecting an ignited block. I want a theory with two cases on a test level, "mat_ignited". In that level, lasers from above light a wood and a TNT. The robot faces east, with the wood first in its way and the TNT behind it. The TNT blows about half a second after the wood. For the wood case I press CollectKey right away while the wood is burning. For the TNT case I first wait with GameRun.Until for the cell at (1,3) to become empty, within 100. Then I assert that (1,6) is still "TNT", so the lit TNT is next in line.

After the key press I run 60 frames and assert InventoryActorsNum is zero. The check on the TNT matters. Without it, an already-exploded TNT would also leave the inventory empty, and the test would pass for the wrong reason. The level file itself still needs to be authored to match this layout.